The territory (lingdi) dialog in the arena/tribe area has no test coverage today. Nothing checks that it lists territories with their owners and strength, shows the player's zone and remaining daily occupations, lets the player occupy one and collect the reward, or refuses with a message once daily occupations run out. Regressions in that flow would go unnoticed, so tests for both the normal and refused paths are wanted.

The test class already drives scripted player sessions through PlayerRun.Run: it logs in, adds or calls UI components by path, waits, and asserts on the text the run prints. The nearby tribe boss test uses the "IJRefuse" overlay to check that a spent daily allowance gives a message box. The territory dialog at Window/dialog/lingdi with the LingDi component is not exercised at all. I am following the same script style instead of building a separate harness, and I keep the path in a constant, Land, next to the tests, the way TribeBoss is reused.

The normal test uses the "IJ" overlay. It adds the dialog and waits, calls occupyLingDi with 2, waits long enough for it to finish, then calls getRewardClick and confirms the dialog through DialogisOK.okClick. It checks for no "Exception" in the output, a listed owner "小明", a shiwulian value of 8, the exact infoTxt saying zone 2, 3 occupations left and no territory held yet, that a LingDi/occupyLingDi request goes out, that jinBi ends at 5600, and that slot 1 shows "【點擊占領】". These values probably come from the overlay fixtures, which I still need to check. The refused test, under "IJRefuse", should only show "今日占領次數已用完" in the message rect.